The random spawn logic in MultiplayerGameManager is hard to read. The field that holds the chosen spawn location is called RndmT, and RandomSpawn uses a local called RndmNmbr that is declared with a default value and then immediately reassigned. Anyone working on player spawning has to decode these names before they can follow what happens. The names should say plainly what they hold, and the needless declaration should go. Spawning must behave exactly as it does now: same spawn points, same odds, same network instantiation for both the bulk spawn loop and single-player spawns.

Right now RandomSpawn picks a spawn point and stores it in the private field RndmT. It draws an int from UnityEngine.Random.Range(1, 125) into RndmNmbr, then runs through a chain of range checks to assign one of SP1 through SP6. Both the spawn loop over SpawnList and SpawnPlayer call RandomSpawn first, then read RndmT's transform position and rotation to pass to Network.Instantiate. The logic works. The names are the problem: RndmT does not say it is a spawn location, and RndmNmbr is declared as default(int) and then overwritten on the next line, which adds noise and nothing else.

I'm going to rename the field to spawnPoint and the local to roll, and fold the local's declaration and assignment into a single statement. I considered going further, for example returning the chosen GameObject from RandomSpawn instead of going through a field, or replacing the if chain with an array and weights. Either one changes the method's shape and could affect subclasses, because RandomSpawn and SpawnPlayer are public virtual. Some other code might also override RandomSpawn and rely on the field being set. A plain rename keeps the contract the same and keeps this change easy to review.

RndmT is private, so only this class can touch it. That means the field rename only has to reach its two readers in this class, the loop and SpawnPlayer. I'll search the class for any other use of RndmT so I don't miss one. The thresholds, the Range arguments and the assignment order must stay exactly as they are so the spawn distribution does not shift. The roll values and the comparisons need to be copied over unchanged, including the boundaries at 15, 35, 55, 75, 95 and 125.

A test should pin down the mapping from roll to spawn point: values below 15 pick SP1, 15 picks SP2, 95 picks SP6, and the top value Range can return also lands on SP6. It should also confirm that after RandomSpawn runs, the spawn position used for instantiation matches the chosen point's transform. Beyond that, the project only needs to compile and behave the same in a quick multiplayer spawn check.